Importing punches from a BioSys reader goes through the form-data machinery: the duplicate-check intent, transport-identity and workspace-checkpoint records, generated numbers and per-item number reservations. A run is dropped or fails with "progress changed" whenever that form state shifts. No part of it is about the reader's events. I want each run, manual or scheduled, to write the reader's punches into their own import tables in the business database. The tables should be created when they are missing, and the session should be confirmed still active before anything is written. The resume-empty mode and the scheduled-run behaviour must keep working.

Today `ReadAndSaveBioSysAsync` runs three inline lambdas around the device read. The first is a query. It rebuilds a `FormSessionScope` from the owner. It abandons the run if the duplicate-check intent is gone on a writable connection with a manual profile. It loads and possibly rewrites the transport identity and clears the workspace checkpoint. The second lambda runs after the read and calls `BioSysPersistence.ResumeAfter`. The third pushes the stored form state, not the snapshot, through `PrepareBioSysAsync` and `StoreGeneratedNumberAsync`. It juggles `dbnum:` reservations with the 1–99 batch rule, writes the identity and checkpoint back and persists synced form state. Most of its failure paths come from that form bookkeeping, not from the reader.

I want the flow to be three steps: prepare, read the device outside any transaction, append. I'll hold the per-run inputs (owner, profile, configuration, cron flag, resume-empty flag, then the preparation result and the snapshot) on one plan object. Its methods can then be passed directly as the `QueryAsync`/`MutateAsync` callbacks. The alternative is to keep nesting closures, and that is what made the method unreadable. Preparation returns a triple. The first flag decides whether to go on; despite its name, a false value is what abandons the run. The second says whether the import tables are missing. The third is the checkpoint to resume from.

Table creation is the delicate part. DDL commits on its own, so it cannot run inside the mutation's transaction. When tables are missing, I'll call `MutateAsync` without the write transaction. That callback first confirms the session is active inside a read-only transaction that is always rolled back. Only then does it call `BioSysImportStore.PrepareSchemaAsync`. If the check fails, it throws before any schema change. The append step runs `RequireActiveAsync` again inside the write transaction, because the session or configuration can change during the slow device read. In resume-empty mode it hands the snapshot and checkpoint to `ResumeEmptyAsync` and returns that count. Otherwise it calls `AppendAsync`. For cron runs it passes a callback that rechecks activity, probably between batches. The old code aborted cron writes once source backups were closing. I need to check whether that guard still applies somewhere in the new path, or whether the activity recheck is meant to cover it.

I'm also adding the module and form names this import runs under as constants next to the other BioSys fields. A couple of neighbours in the same file get tidied in the same pass. The attachment-copy download no longer passes `sourceAttachment: true`. I need to look at `DownloadAttachmentInTransactionAsync` to confirm the default and that the flag is no longer needed there. `ReadSourceCalendarAsync` shrinks to a call into a `SourceCalendarAsync` helper. That helper must keep the stale-origin 409 when the database generation, resource identity or BioSys profile scope no longer matches.

The number-item configuration and the `dbnum:` reservation probably lose their BioSys callers after this. Any leftover uses of the transport-identity keys from this path also need a look, so dead configuration doesn't linger.

Tests should pin down several things. A run whose preparation says stop returns null and never touches the reader. Missing tables get created only after the activity check passes, and a failed check leaves the schema untouched. The append re-verifies activity and fails if the session went inactive during the read. Resume-empty returns the `ResumeEmptyAsync` count and appends nothing. Cron runs pass the activity callback and manual runs pass none. A second concurrent import still reports busy or skips, through the existing semaphore.